The report classes are named after opaque norm numbers like 007, 031 and 032. The names give no hint of which standard or model dimension a report covers. Rename the evidence report for the 2D DIN EN norm, and its sibling reports, so that each class name states the standard and whether it is 2D or 3D. Maintainers should not have to look up what "007" means.

The evidence report class is currently CustomReport_Evidence_EQ_007, a ReportDinA4 subclass. Its name shows up in three places in this file's code: the class declaration, the parameterless constructor, and the typeof argument passed to ComponentResourceManager in InitializeComponent. A designer comment naming the report block also uses it. The suffix 007 is a bare norm number. Going by the ForceDistr sibling's summary, 007 is the 2D DIN EN 1998/1996 variant, so I rename this class to CustomReport_Evidence_EQ_DIN_EN_2D. The related reports get the same treatment: 031 becomes DIN1053_1_2D and 032 becomes DIN_EN_3D.

The typeof argument matters beyond the name. ComponentResourceManager looks up resources by the type's full name, so the .resx file (or its manifest resource name) probably has to be renamed to match. Otherwise ApplyResources on Detail would silently fall back or throw at runtime. All instantiation sites across the project also need updating, plus any serialized or string-based references to the old names, and those still need a look. A test should construct each renamed report and confirm its resources load.